The BabelFiles enums and types now live under the valdeNia namespace instead of vbBabel. WriteTBIXML and many other modules still import vbBabel.BabelFiles, so they no longer compile. Point them at the new namespace so the project builds again.

WriteTBIXML imports vbBabel.BabelFiles and depends on the types it exposes, such as the file-type enums. Those now sit under valdeNia.BabelFiles. Many modules and partial classes have the same problem, including AutoMatch, bb_utils, Payment, Batch, BabelFile, WriteSpecificERP and TreatZaldeVia. So I am changing every import across the project in one pass rather than patching this file alone.

A few files import vbBabel.BabelFiles.FileType or vbBabel.File, and those need the matching valdeNia prefix. I considered an Imports alias so the old name would keep resolving. I decided against it because it would hide the move and leave two names for one namespace.

While I'm in WriteTBIXML, I'm removing the module-level aErrorArray declaration, which I believe nothing reads. I still need to search for any reference to it before deleting. The test that matters is a clean build with no unresolved-type errors, plus a TBI XML export that produces the same output as before.